When an add-in's Manifest registry value is a file URL, the support bot treats it as missing or invalid. This is the installer's usual form, with the space in "CRM Together" escaped. The manifest check, and the other places that read this value, should resolve such URLs to the real local file. Otherwise valid installs are reported as broken.

In each place that cleans the Manifest value, the code strips "|vstolocal" and then, if the string starts with "file://", cuts off the first seven characters. That works for a bare path written as file://C:\..., but the installer normally writes a proper file URL such as file:///C:/.../CRM%20Together/.... Cutting off the prefix leaves a leading slash, forward slashes and percent escapes like %20. The later existence check then fails, so the check reports the manifest as missing or invalid. Letting Uri parse the string and taking LocalPath fixes all three problems at once: it drops the extra slash, converts the separators and unescapes the text. Hand-rolled Replace calls would miss some of these cases.

The same substring trick appears in four methods, including the check-manifest path and the one that tests for an Internet URL, so all four need the same fix. LocalPath only reshapes the copy held in cleanPath, so the registry value itself is left as written. A test should register the vsto path as new Uri(vsto).AbsoluteUri plus "|vstolocal" and click btnCheckManifest. It should then assert "✓ Manifest file exists" and "Manifest Valid: True", and check that the stored Manifest value is unchanged.